The network sync behaviours (the transform sync, the vehicle wheel sync and their shared authority base) carry summary comments that are wordy, hard to follow and easy to let drift from the code. The classes should read cleanly without them, and nothing about how they run should change.

In TransformSync, summary comments sit above the class and above RpcFinishStream. They say that the authority side sends each transform's pose sendRate times a second and closes the stream with its time. The same kind of prose sits on VehicleWheelSync, on its AddBehaviourToGameObject override and on NetAuthorityBehaviour's AddTo and Start. None of it affects behaviour. The phrasing is stilted, so the comments explain less than the method names already do. Every change to the send logic would also have to keep them accurate. I could rewrite them, but that keeps a second description of the streaming protocol alive. Names like RpcFinishStream, SendWheels and ShouldAddBehaviour already carry the intent, so I am deleting the comments outright. I am not rephrasing them.

The methods, attributes and RPC channels stay as they are. Only comment text goes. The other sync behaviours probably carry the same style of comment, so I will remove those the same way to keep things consistent. One thing still needs a look: whether the build emits XML documentation and treats missing doc comments as warnings or errors, because dropping the summaries on public types could then break the build. The check for this change is that the project still compiles cleanly and that the existing networking behaviour and any tests around it run unchanged.